The geometry check dialog has several reliability problems. Running the check again stacks up duplicate window event handlers. Changing the selection can crash when the active window has no design context. Failures in the cut and repair commands are silently swallowed, and the dialog then carries on as if they had worked. Repairing skips an entity that has no child detail rows. Hovering a detail-ID group highlights only its last entity instead of the whole group. Each of these should behave correctly so that users see accurate state and real errors.

When the form is shown, the code stores the active window in aWindow, probably so it can subscribe to its SelectionChanged event and to InteractionWindow.ActiveWindowChanged. Nothing removes the old subscriptions first, so every rerun adds another pair of handlers. To fix this I unsubscribe Window_SelectionChanged from the previous aWindow, when there is one, and drop InteractionWindow_ActiveWindowChanged before reassigning. Removing a handler that was never added does nothing, so the first run is fine. NotifySelectionChange dereferences the result of GetActiveContext<IDesignContext>() without a check. That result can be null, so I only clear rightTree's selection when the context exists.

The cut and repair commands sit in catch blocks that rethrow only an ArgumentException, directly or as the inner exception. Every other failure falls through. The comment near the repair command says so, and the disabling pass then runs over state the command never produced. I add a bare throw after the unwrap so every failure propagates, and the inner ArgumentException is still unwrapped as before. A bare throw keeps the original stack trace, which throw ex would not. I also rewrite the comment to match: the disabling pass runs only after success. Callers probably need a look to confirm they surface these exceptions sensibly rather than crash.

When repair messages are collected, a DetailEntityNode adds only its children's messages. An entity with no children adds nothing, so its own problem is never repaired. If the node has no child nodes, I add its own Detail.checkMessage instead.

On hover over a DetailIDNode, the loop assigns Highlight once per child, and each assignment overwrites the one before. I gather every child's GetReferencedObjects() into one list and assign Highlight once, through CollectionHelper.Create<IEvaluation>. Tests should check several things. Repeated runs fire one handler per event. A null context does not throw. A non-ArgumentException failure in either command reaches the caller and skips the disabling pass. A childless entity's message reaches CheckRepairGeometryCommand. Hovering a group highlights the union of its children's objects.